The outgoing-invoice list tab is hard to read because many local variables carry names that say nothing about what they hold, such as erStuff, erRows, erFlag, erS, erDis and erD. One loop variable named erItem actually holds an index, and a region header carries a stray "[ D ]" prefix. Anyone maintaining the overdue highlighting, search paging or article-sum code has to work out what each variable means before changing anything. The code should read clearly while keeping exactly the same behaviour: same ordering, same colouring, same sums and the same send result.

This is a readability pass, not a behaviour change. The code I am touching covers several areas. It fetches outgoing invoices and reverses them before building rows. It draws rows so that myItemsOC[i] matches myItems[i]. It marks a row red when it is unpaid and past its due date. It pages search hits into myItemsSearchOC. It computes an article row's sum, less any percentage discount. Each of these works, but the local names hide what they do. erStuff is the fetched invoice list. erRows is really the position counter that keeps the two lists aligned. erFlag means the invoice is overdue. In the search loop, erItem is an index into myItemsOC, not an item.

That last one is the misleading case. Elsewhere in the same file, erItem is a Label being filled in, so reading myItemsOC[erItem] next to RedrawItemRow(erItem, ...) invites confusion about whether a grid or a number is involved. I'll call it erItemIndex. For the rest I'll pick names that match what the value means: erInvoices, erIndex, erIsOverdue, erAmount, erDiscount and erDetailImage. I'm keeping the existing "er" prefix rather than renaming to plain camelCase, because most other locals in the file follow that convention and breaking it in only a few places would read worse.

I considered going further, for example folding the four repeated "if overdue, paint red" blocks into a helper, or pulling the discount maths into its own method. The comments already explain the alignment and striping rules, though, and restructuring would widen the review surface for what should be a safe rename. The one small structural tidy I will make is in the send method. It stores the awaited result in a local and returns it on the next line, so I'll return the awaited call directly. The parameters passed to InvoiceHandler.SendInvoice stay the same, and so does the value returned. I'll also drop the "[ D ]" from the "Invoice information" region name, since region names have no runtime effect.

The edge cases are about not changing semantics by accident. The reverse has to stay on the same list object before the foreach. The index has to still start at 0 and increment after each DrawItem call, so the one-to-one alignment the comment describes still holds. erIsOverdue has to stay false unless the status label exists and the condition SentStatus < Paid with DueDate < DateTime.Now is met, because the comment says the flag is only worked out when the label is present. The discount still has to be computed from the undiscounted amount and then subtracted, giving 270.00 for the 2 × 150 at 10% example. The `|` in the fetch condition is non-short-circuit, but both sides are side-effect free, so I leave it alone.

Nothing outside the method bodies changes. All renamed identifiers are locals, and public members like myCurrentItemInfo keep their names. No other file should need edits, though a quick project-wide search for the old names would confirm nothing like XAML bindings refers to them. Locals can't be bound that way, so I don't expect any hits.

For tests, the useful pins are behavioural snapshots that should pass both before and after. The list order should be the reverse of the handler's order. Each index should map a row to its matching item. An overdue, unpaid invoice should get red foregrounds on its number, customer number, name and amount, and a paid one should not. A search should add the same Grid instances in filtered order. An article with a discount should show the discounted sum to two decimals and the red label with the rabatt tooltip.